Missing-resource failures are raised with bare numeric error codes, such as 6 in the management console and 20 in key diagnostics. Readers must guess what each number means. Each code should have a readable name, so throw sites and documentation say what failed instead of quoting a magic number.

The header comment and the comment inside the static ErrMsg helper both describe the missing-key case as "code 6". That only makes sense to someone who already knows the numbering. Elsewhere, KeyDiag throws KeyDiagException with a literal 20 for the same kind of failure. The cause is that codes are written as raw integers at each call site. The fix is to name the code, ErrorFailedToFindResource, on each exception type and refer to that name everywhere. Just adding a remark beside each number would still leave the integers scattered and easy to mistype.

In this file I reword both comments to use the named code. The ErrMsg example with args {"SaveMenu"} stays the same apart from the name. The single-key indexer that throws OblafenConsoleException probably still passes 6 and needs a look so it uses the constant too. A test should check that a missing key still produces the same numeric code as before.